The gacha screen code that picks the starting tab and stacks the banners and draw rows is harder to read than it needs to be. The level check against the server's syugyo_min_level value carries a cast that adds nothing. Each place that stacks an element stores its height in a throwaway variable with a meaningless numbered name before adding it to the running vertical offset. I want this tidied so it reads plainly and is easier to maintain, with no change at all to which tab opens or where the banners and rows end up.

Today the tab logic in RamenGachaRoot compares StatusAccessor.Status.MyStatus.Level, cast to long, against the server value syugyo_min_level (default 10), which is also cast to long. Players below that level go straight to tab 2. Further down, the layout loops place a conc banner, a gacha banner and a draw row in turn. Each one calls disp or disp2, stores the float result in a local named num6, num9 or num10, and on the next line adds that local to offsetY. The locals are used nowhere else and their names say nothing, so they only make the reader check that nothing else touches them.

I plan to drop the cast on Level and add each returned height to offsetY directly. The level is probably already a long, since other code here casts it down to int. If so, the cast is a no-op and the comparison stays the same. Before I remove it I still need to confirm the declared type of Level. If it were a floating-point or unsigned type, dropping the cast could change how the comparison works near the boundary, and I would leave it in place. I keep the cast on the GetInt result, because that is what makes the two sides match. I'm not restructuring the loops or pulling out a shared helper for the three stacking sites. They differ in prefab, component type and disp arguments, and a refactor would put the layout at risk for little gain.

This should change no behaviour. disp and disp2 are still called exactly once per element, in the same order, and offsetY gets the same values. The things worth checking are that a player exactly at syugyo_min_level still skips the forced tab 2, that a player one level below still gets it, and that the banner and row positions are the same for a typical banner set.